On Mac Catalyst, choosing a folder with the folder picker hands back only a path. Access to that folder is released as soon as the path is read, so the app cannot then read or write the files in the folder the user just picked. Also, when no window can be found to show the picker on, the call never returns and the caller waits forever. The picked folder should stay usable for as long as the app works in it, and a picker that cannot be shown should report that nothing was picked.

Today both delegate callbacks in FolderPickerDelegate call StartAccessingSecurityScopedResource, complete the task with url.Path, and at once call StopAccessingSecurityScopedResource. The caller gets a path string whose sandbox grant is already gone. Later reads and writes in that folder, such as config files and sound copies, will probably fail. Separately, PickFolderAsync walks up to the topmost presented view controller and calls PresentViewController through a null-conditional. If no window or root controller is found, nothing is shown and _tcs is never completed, so an awaiting caller hangs.

I considered handing the NSUrl or a bookmark back to the caller so it can manage the scope. But the method returns a Task<string>, and callers are built around a path. So I keep the scope open inside the delegate. A static _accessedUrl holds the current grant. When a new folder is picked successfully, I stop access on the previous URL and keep the new one. It has to be static because each call to PickFolderAsync creates a fresh delegate. The grant is never released for the last folder, which is fine because the app keeps using it. If a pick fails or is cancelled, the old grant stays, and that matches the fact that the current folder has not changed. For the hang, when top is null I complete _tcs with null, the same result a cancel gives, so callers need no new handling.

Callers that await PickFolderAsync should still be checked to confirm they treat null as "no folder". A test worth pinning down is that files under a picked folder stay readable and writable after the pick returns, and that they stay so until a second folder is picked. Cases with no window need a manual check on device.